MultiplayerRace stores the host's rep in a field named opponentRep. This is misleading, because it describes the host and not the opponent, and it duplicates data held elsewhere. It should stop keeping rep, so the race's fields clearly say whose data they hold.

The constructor takes racerName, dialIn, powerAdder, tires and rep, and its summary says all of these describe the host. Even so, it copies rep into opponentRep, a field grouped with opponentPlayerId, opponentXP, opponentTerritory and the other opponent-side data. So the field's name says "opponent" while its value is the host's rep. Anything that reads opponentRep gets the wrong person's number. I'd rather drop the field than rename it: nothing in the class needs the host's rep once the race is built, and the summary will say plainly that rep is not kept.

It's not clear to me whether the rep parameter stays in the signature. If it does, callers keep compiling and it is simply unused. Every reader of opponentRep elsewhere still needs a look, since those uses will break and have to take rep from the proper source, probably the opponent's own profile data. A test should check that building a race still sets the host fields and the tire, combo and block types correctly.